The example program's output-writing loop sits inside an extra nested block just to scope the output file stream, which makes the main processing loop harder to read. I'd like the example flattened into the more compact modern C# form, with exactly the same processed audio output.

Right now the example opens the output file with a using statement. Inside its braces it allocates a 160-sample `processed` buffer and steps through `near` in 160-sample frames. For each frame it calls `engine.Play_int` with the matching `far` frame, then `engine.Record_int` with the `near` frame and `int.Parse(args[3])`. It writes the processed samples as bytes, trimming the last frame with `Math.Min(160, near.Length - start)`. I'll switch to a using declaration so the stream, buffer and loop lose a level of nesting. The loop body stays exactly as it is.

The one change in behaviour is disposal timing. `output` will now stay open until the enclosing scope ends, not close before the median/std code. I still need to check that nothing after the loop reopens or reads `args[2]` while the stream is open. I also need to confirm the project's language version allows using declarations, which need C# 8. A run of the example should produce byte-identical output.